The ice "plus one" planks each hard-code the per-cell ripple delay of 0.15 seconds. That makes the tile animation timing hard to tune, and the copies can drift apart. They also carry leftover clutter: redundant ushort casts on literals, a temporary that is only returned, and unclear local names in the sibling planks. I want the row plank, and its siblings, to take the per-cell animation interval from one shared place. The code should be tidier, and the behaviour players see should not change.

Right now IceRowAllPlusOnePlank.ExcutePlankEffect walks EffectTiles and measures DifferenceIndexs as the distance from the selected tile's index. It schedules each tile's refresh through CorutineInstance.Inst.TimeWaitEventStart with a delay of 0.15f times that distance. The column, column-and-row and left/right planks use the same literal. So the ripple speed is one number duplicated across several files. I'll replace it with CommonConst.TILE_ANIMATION_INTERVAL_TIME in every one of them. That constant has to exist in CommonConst, and it needs a look to confirm it holds 0.15f, so the timing stays as it is.

While I'm in the row plank I'll drop the noise. SearchEffectTiles can return CommonSearchRowOfTile directly, and the (ushort) casts on 0, 1 and 2 aren't needed, because constant ints convert implicitly to ushort. The FxID logic stays as it is: normal tiles become fish with id 2, ice becomes ice-fish with id 1, and existing fish and ice-fish keep 2 and 1. I'll leave the delegate and its null check on ResultTile alone. For consistency the siblings get the names the row plank already uses, OriginTileIndex and DifferenceIndexs. The split column/row lists get _ColumnTiles and _RowTiles, and the left/right finds get _RightTile and _LeftTile.

This is meant to be behaviour-neutral, so a test should pin the delays. With the selected tile at index k, a tile at index i should fire after the interval times |k − i|. Garbage tiles and the selected tile should still be skipped. A check that the constant equals the old 0.15 catches drift.